Timesheet code checks countries against bare numeric nation ids, such as 13 in the amounts calculation that adds additional bonuses for one nation. These numbers are hard to read and easy to get wrong. They should refer to named country codes, and the behaviour must stay exactly the same.

In the amounts calculation, the branch that adds the additional bonuses runs only when `amount.Country.NationId == 13`. The comment above it says only "this nation", so a reader has to know that 13 means Germany. The same pattern appears elsewhere in the timesheet code: 17 for France, 1 for Austria, 6 for Belgium, and long lists in the minimum-rate and country-support checks. I want every one of these to use the named codes on `NationalityCodesConverter`, here `GermanyCountryCode`, which means adding the `ObvoRa.DataModel.Converters.NationalCodes` using directive.

I'm reusing the converter rather than adding a local constant or enum in each file, so all files share one mapping from names to ids. This is a pure rename. I still need to confirm that `GermanyCountryCode` really equals 13, because a wrong value would silently stop the bonuses. A test should pin that a country with NationId 13 still gets `AdditionalBonusesSum` added at the exchange rate without the proportional share, and that other nations do not.